The request-building code in the validator carries leftovers that make it harder to read. Both entry points fetch the executing assembly into a local that is never used, and the serialization step allocates a builder only to throw it away. The clutter should go, and the output must not change, since the encoded request depends on it.

Both `isAuthorized` and the overload that takes a request type assign `Assembly.GetExecutingAssembly()` to `assm`. Everything after that works from `Assembly.GetEntryAssembly().Location`, so I expect `assm` is never read, but I still need to check each method body. Where the product object is serialized, a fresh `StringBuilder` is created and then immediately replaced by the one returned from `Selretec.Validator.Helper.Serialization.XMLSerialize`. I'll initialise `strReturn` directly from that call and use the short name `Serialization`. That needs `Selretec.Validator.Helper` to be in scope through a using directive, which I still need to confirm. I'm leaving the log text alone, because it names the method in full and that text is still accurate.

In the helper, I'm dropping the casts to `ProductInfo` and `List<ProductInfo>` and reading `textWriter.ToString()`. The serializer is already built from the runtime type, and a `StringWriter` returns the text of its builder, so the XML should come out unchanged. A test should pin down that the serialized string, with its utf-16 declaration, and the resulting ASCII bytes are identical for a sample product.